The COMMENT ON statements for functions/procedures, columns and tables each spell out the same sequence: keyword, object kind, name, IS, the quoted comment or NULL, and the terminator. They should share one definition so that a fix to comment scripting applies to all of them alike.

Right now the function-comment builder makes a STATEMENT node holding a COMMENT node, and inside that it lists COMMENT, ON, PROCEDURE or FUNCTION, a FUNCTION_NAME node wrapping the signature, IS, then NULL when the comment is null or empty and a string constant otherwise, then the terminator. The column and table comment builders repeat that same tail. I'm putting the shared sequence in SetCommentStatement as an internal static CommentOn(objectKind, name, comment) that returns the nodes. Each caller then passes its object kind, its name node and its comment.

The function builder keeps its COMMENT wrapper node and its FUNCTION_NAME node, so the tree it produces should come out unchanged. The Nodes utilities import is no longer used here. Tests should pin down two things: the exact script for a function and a procedure with a comment, and that both an empty comment and a null one produce IS NULL.